The recipe editor misbehaves under Mono in two ways. First, after the user picks a customer, material or colour from a picker, the bound text boxes still show the old value even though the recipe row has the new one. Second, deleting a step-1 dye line renumbers the remaining lines in table order rather than in their displayed order, which scrambles the sequence once the up and down buttons have been used. Both the display and the numbering should be correct.

In the delete handler, the current RecStep1 row is removed and every non-deleted row of DyeDb.RecStep1 gets a fresh RowNO starting at 1. The loop walks Rows, which is physical insertion order. The up and down buttons probably reorder lines by swapping RowNo values rather than moving rows. So after a reorder and a delete, the numbering snaps back to insertion order. I will walk the rows returned by Select("", "RowNo") instead. That gives them in their current RowNo order, and deleted rows are left out by Select itself, which returns only current rows. Sorting on the existing values and renumbering 1..n keeps the user's order and closes the gap the deleted line leaves.

In the three picker handlers (Button8 for material, Button11 for colour, and the customer one), the code writes the chosen fields into RecipeBindingSource.Current and calls EndEdit. Under Mono the bound text boxes don't refresh from that. I will call ResetBindings(False) after each EndEdit. That is a value change, not a schema change, so False is enough to make the controls re-read the row. Rebinding each control by hand would be fussier for no gain.

Tests should do these things. Pick a customer, a material and a colour through the pickers and check that the text boxes show the picked names. Create a recipe with several step lines, move one with up or down, delete another, and check that the remaining RowNo values run 1..n in the displayed order.